Several accessors in the AdSdk code throw a NullReferenceException when their backing collections or options object were never set. FindEntries fails when Cache or Lookup is null, and the item and primary-text getters fail when Options is null. They should return a sensible empty result instead, because callers hit these paths with partially configured objects.

Today FindEntries calls Cache.TryGetValue whenever preferCache is true, and Lookup.TryGetValue without any check. Either dictionary being unassigned crashes the lookup. In the same way, the item getter near line 182 falls back to Options.Items, and the text getter near line 529 falls back to Options.PrimaryText, both dereferencing Options without checking it. I want each of these to guard the reference right where it is used. When Cache is null, FindEntries should skip straight to Lookup. When Lookup is null, it should fall through to whatever it already does after that block. Missing Options should yield null for items and string.Empty for text. I'm not forcing these fields to be initialised in constructors, because objects probably get built through paths I haven't checked. Local guards keep the change contained.

For the item getter, returning null keeps the existing "nothing" signal. Callers such as PickItems probably still need a look to confirm they handle null. For the text getter, string.Empty is friendlier for display. Tests should cover four cases: a null Cache with preferCache true still reaching Lookup, a null Lookup not throwing, a null Options giving null items, and a null Options giving empty text.